In the brick decor script, the count of trees to place is held in a variable called `randomA`. The name says nothing about what the value means, so the placement loop is harder to follow. It should get a descriptive name. Behaviour must stay exactly the same.

Right now the code draws `Random.Range(0, emplacementsDispo.Count)` and clamps it to `manager.arbresPool.Count`. The result is stored in `randomA`, which then bounds the loop that calls `PlacerArbre(manager.arbresPool[0], 0)`. The comment above already says the value is how many trees to place, capped by what the pool holds. The name `randomA` only says how the value was produced. I'll rename it to `nbArbresAPlacer`, in French to match the surrounding identifiers like `emplacementsDispo` and `arbresPool`.

This is a pure rename. The range call, the clamp bounds and the loop condition stay the same. The variable is local, so only its declaration, the clamp line and the loop test change. Nothing else in the project can reference it. I'll keep the existing comment because it still describes the value. No new test is needed. A quick scene run to confirm trees still spawn as before is enough.